The desktop project does not build. The staff and discipline attendance screen calls Humanize on its total hours figure but does not import the library that provides that extension. It also reaches the shared Academics resource strings and the WPF logger through short, relative names that no longer resolve from its namespace. The screen should compile again and behave exactly as before. Its title, its "{0} times" labels and its percentage figures should come from the same resources, and failures should still be logged. Until then the desktop application cannot be built.

The view model lives in galneTra.UI.Desktop.Shared.ViewModels. Its constructor sets Title from Academics.ViewModels.Resources.R.Attendances_Rate and builds a ReactiveCommand that runs the attendance queries one after another. It fills TotalHoursTaught from totalLoad.Humanize(). It formats the absence and tardiness counts with R.Model__0__times under several local names (timesLabel, rTimesLabel, aTimesLabel, tmwTimesLabel). In its exception handler it sets UxState.Exception and ErrorText, then calls Academics.WPF.Shared.Logging.WpfLogger.Log. Two things stop this compiling. Humanize is an extension method from Humanizer, and the file has no using for it. The bare Academics prefix only works if C# name lookup, walking outward from the enclosing namespace, finds galneTra.Academics first. Something along the way probably now also carries that name, so the prefix binds to the wrong thing or to nothing.

I could add using directives for galneTra.Academics.ViewModels.Resources and the logging namespace. But R is a very common class name, and the desktop project probably has its own R, so an import would risk ambiguity or silently pick the wrong resource set. Writing the fully qualified galneTra.Academics... path at each use makes the target explicit and leaves the rest of the file's lookups untouched. That matches how the AddPayment form is being fixed at the same time. For Humanize there is no such choice: the extension only becomes visible through using Humanizer, so that import goes at the top.

Behaviour must not shift. The resource keys stay the same, the string.Format calls with the counts stay the same, and the F2 percentage formatting with its culture-dependent decimal separator is left alone. The exception path still logs through the same WpfLogger. Other files need matching touch-ups so the whole solution builds. AddPayment gets the same qualified references and calls App.Ask instead of App.Ask2. LoginView drops stale usings and passes message: rather than msg: to AddAccount. I still need to check whether the remaining files that use the short Academics prefix need the same treatment.

The main check is that the desktop project compiles cleanly. If a test can construct the view model against a stub AssiduityClient, it should confirm three things. Title equals galneTra.Academics.ViewModels.Resources.R.Attendances_Rate. The "times" labels format with that resource's template. A thrown query leaves UxState at Exception with ErrorText set to the exception message.